A few helper methods in CObjectBase are harder to read than they need to be. Locals are named `num`, `up`, `transform` and `gameObject`, and some of those shadow the MonoBehaviour members with the same names. Some temporaries are used only once. Please tidy up these names so the code says what it means, and keep the behaviour exactly as it is.

Several methods in this class use local names that get in the way. The layer-setting loop copies each child's gameObject into a local called `gameObject`. The name-lookup loop and the SetActive loop each use a local called `transform`. Both names hide the inherited Component properties, so a reader has to stop and check which one is meant. In SetRotateY, `num` and `up` hold the angle and axis from ToAngleAxis. `up` sits right next to `Vector3.up` in the same expression, which is confusing. I'll rename these to `currentAngle` and `axis`, and the lookup loop's local to `child`. Where a temporary is used only once, as in the layer loop and the SetActive loop, I'll drop it and write `current.gameObject.layer` and `componentsInChildren[i].gameObject.SetActive(active)` directly.

This is a pure rename and inline. Every expression keeps its meaning. The `tran == child` comparison still skips the root transform, the match on `child.name == name` still returns the first hit, and the rotation math stays the same. I'm leaving the `num` length locals in the loops alone, because they don't shadow anything and renaming them adds churn. The names are all method-local, so nothing outside these methods needs to change. Existing behaviour tests, if there are any, should pass unchanged. Worth checking by hand: SetRotateY still sets the same rotation for both positive and negative axis.y, and the child lookup still ignores the root.